In the private azit battle, the info window reads and writes the boss HP through the clan azit battle's boss instead of the private azit battle's own boss. As a result, the reported current boss HP is wrong, and the server's HP update is applied to the wrong boss. The private azit battle should send and update its own boss's capped HP, so that both the reported value and the HP bar stay correct.

PrivateAzitInfoWindow does two things with the boss. When it sends the attack result, it posts "CurBossHP" from Main.st_BattleManager.m_AzitBattleBoss.m_cStat.maxLimitHP. When the response comes back, it checks whether that boss exists, and if the boss's maxLimitHP is at least the returned curHP, it lowers maxLimitHP to curHP and calls UpdateHPBarHeight. All of this goes through m_AzitBattleBoss, which is the clan azit battle's boss. The private azit battle has its own boss reference, m_PrivateAzitBattleBoss. So either the value we post comes from an unrelated or stale boss, or the null check quietly skips the HP cap and the bar never shrinks.

The fix is to point every one of those uses at m_PrivateAzitBattleBoss. The null guard stays, and the comparison stays as maxLimitHP >= curHP, so HP can only go down. The posting path has no null guard, so I still need to confirm that the private boss is always set by the time the attack result is sent. I should probably also check whether other code in this window or in BattleManager still assumes m_AzitBattleBoss. A test should run a private azit attack and check two things: that the posted CurBossHP matches the private boss, and that after the server replies with a lower HP, the private boss's maxLimitHP equals that value.